Pausing and resuming within half a second still freezes the game a moment later and shows the pause interstitial, which leaves players stuck after they resumed. Also, after a batch of five customers is served, the remaining and served counts are not saved to prefs. Both should behave correctly.

Today `delayedTimeScaler_Pause` waits 0.5 seconds and then always sets `Time.timeScale` to the tiny value and calls `ConsoliGSSUtills.showAd(3)`. If the player resumes inside that window, `resume_game_play` restores the time scale, and the coroutine then freezes time again and shows the ad anyway. I could keep a handle to the coroutine and stop it on resume. But checking `pause_dailoug.activeSelf` after the wait is simpler, and it also covers any other path that closes the dialog. The `showAllControls` method also mirrors `hideAllControls` by mistake, and its doc comment even says so. It should set `stopMovement` to false and activate `gp_3`.

In `levelHandler`, the branch that subtracts 5 from `remainingCustomers` and sets `servedCustomers` changes the fields without writing them to prefs. I will write both values to prefs under "RemainingCustomers" and "ServedCustomers". The tests should check two things. First, Pause, Resume, then waiting 0.6 produces no "[ads] show interstitial 3" and leaves the time scale at 1. Second, the saved RemainingCustomers equals 2 after each served batch in the level scenario.